Posting a Web Forms page back in the tests works differently depending on the test class. Browser.Submit sends only the hidden fields, plus whatever the test passes in. The guestbook tests carry their own, fuller helper. The site/node admin tests and a list-page test class each have a private version with its own quirks. So a page that reads its text boxes, drop-downs or textareas on postback behaves differently depending on which helper a test uses. I want Browser to post any page, whether freshly fetched or already loaded, the way a real browser would, and every test to use that.

Today Browser.Submit fetches the page and collects hidden inputs with a regex that expects the exact attribute order type, name, id, value. It then adds the given name/value pairs, removing any hidden field of the same name first. Text inputs, selects and textareas are never sent, so the server sees them as empty. The guestbook tests worked around this with an internal static PostBack. That helper parses every input tag's attributes in any order, keeps text and hidden inputs with their values, and takes each select's selected option, falling back to the first option. It also takes each textarea's decoded content with leading line breaks trimmed, and lets the given fields override everything.

There are two more helpers that work on a page already in hand. The site-admin tests have a PostBack that adds the given fields after the hidden ones without replacing them, so a name can be posted twice. The list-page tests have one that uses a dictionary, so given fields replace hidden ones. Neither sends text boxes or selects the way they stand. That leaves three near-copies that behave slightly differently, and the differences decide whether a test exercises a page as a user would.

My plan is to put the guestbook logic into Browser as the one implementation. It needs two entry points. Submit keeps its signature and keeps fetching the page first. A new method takes a page the caller has already loaded. Multi-step wizards such as the site-add flow need the second form, because they post the page returned by the previous post, not a fresh GET; Submit can simply call it. I'd rather not grow the guestbook's internal helper into the shared one. It lives on a test class and takes the browser as an argument, and Browser is the natural owner.

While moving it I'll guard one edge the guestbook helper missed. It indexes a["type"] without checking the key exists, so any input tag with a name but no type attribute throws. The shared version must check ContainsKey("type") first. Checkboxes and radio buttons stay out of the automatic collection, so tests that tick rows or pick a radio option keep passing those names explicitly, as the row-ticking and wizard code already does. Because fields sit in a dictionary, the given values replace anything collected under the same name. That changes the site-admin calls, which used to append duplicates. I think replacing is what those posts meant anyway.

Then the callers move over. In the guestbook tests, the post, search and reply calls become browser.Submit, and the private helper goes away. The site-admin tests use Browser.Text around the new page-based call in place of their private PostBack. The list-page class calls admin's page-based method for its command and button clicks. Since the guestbook helper was internal, other test files may call it too, so I'll search for remaining uses before deleting it. Existing Submit callers elsewhere now also send text, select and textarea values, and those callers probably need a look in case any relied on those being empty.

To verify, the guestbook post, search and reply tests should keep passing. The same goes for site add and edit, reject-with-reason, and the repeater command and tick-and-click tests, all now going through the shared path. The cases worth pinning are a select with no given value posting its selected option, a textarea posting its current content, and a given field overriding a hidden one of the same name.